The process-priority menu and the links menu on the main form use meaningless names: generic file sub-item names, a "Choice1…Choice6" enum, an unreadable field name, and a "view" menu that actually holds links. This makes the code and the tests hard to read and maintain. The names should describe what each item does.

Today the priority selection lives in a field with an unclear hex-like name, typed by an enum whose members are just numbered choices. The click handler compares the sender against fileSubItem1 through fileSubItem6 and maps each to a ProcessPriorityClass. The menu-setup code maps the stored choice back to a checked item. Nothing is functionally wrong, but nobody can tell that Choice5 means BelowNormal without reading the handler. I'm renaming the enum members to the priority classes they stand for, in the same order (RealTime, High, Normal, AboveNormal, BelowNormal, Idle), and renaming the field and menu items to match. The links parent moves from viewToolStripMenuItem to linksToolStripMenuItem.

The tests reach into the form by name through reflection, so they must change too. Rather than build names from an index, this test walks the priority drop-down by position. It relies on the six items being in enum order with no separators, which the handler's unchecked cast already assumes. The test should pin down that clicking belowNormal checks only index 4, stores BelowNormal, and sets the running process to BelowNormal.